The slideshow state enum now uses one consistent set of names, but the monitor-handling code still checks the old play-state name and no longer matches it. It should go back to recognizing the playing state, so monitor changes during a slideshow keep working as before.

This code checks `PPTStateManager.Instance.CurState` against `FSMStateEnum.PPTPlay` in two places. In the first, a change of primary monitor calls `MonitorSetControl.Instance.SetWinowIndexInfo()` only while a slideshow is playing. In the second, after `CurrentMainMonitor` is reset, `PresenterViewController.Instance.ReadPresenterModeConfig()` runs only in play. The enum's state names are being unified across the project: play checks in other places move to `Play`, edit checks to `Edit`, and `Init` becomes `None`. So the old `PPTPlay` name no longer fits.

The meaning of both conditions should stay exactly the same. Only the enum member is renamed to `Play`; the surrounding logic is left alone. I am not adding any alias for the old name, because that would keep the inconsistency alive. Other call sites in the project probably still use older spellings and each needs its own look.

A test should pin down two things. In `Play`, a main-screen change recomputes window indexes and the presenter-mode config is re-read. In `Edit`, neither happens.